The test that checks GameManager2 loads scene 3 after eight correct taps declares a local variable for the character root, and that local is used only once. The test should read more directly, with no one-use temporary, and keep checking exactly what it checks now.

At the moment the test stores the result of Characters(24, Enumerable.Range(9, 8)) in a local Transform called root. It uses root only as the Find method group when mapping the names from Numbered("character", 17, 24) to pieces. Nothing after that reads root. I can drop the temporary and call Find on the Characters(...) result directly inside the Select. C# evaluates the receiver of a method group once, when it builds the delegate, so Characters still runs one time. It also still runs before the pieces are looked up and before Armature and Loader, so the scene setup happens in the same order.

The opposite choice is the one the English tests make. There a lookup was repeated, so they now save it once and reuse it. Here the value has one use, so inlining it is the fitting tidy-up. Behaviour does not change. The existing test is the proof: it should still add a SpriteRenderer to all eight pieces and pass just as it does now.